Several methods in the PowerShell help control class build throwaway locals or casts that serve no purpose. Examples are an empty-string temporary returned right away, a caught exception whose message is stored and never used, and a redundant int cast on a line number. These produce compiler warnings and clutter the code. Clean them up without changing any behavior.

The present code has a few leftover patterns. When m_bPowerShellInstalled is false, one method assigns "" to emptyreturn1 and then returns it. The same method ends by copying ListBuilder.ToString() into returnvalue just to return it. The snap-in lookup catches RuntimeException as e and copies e.Message into a local that nothing reads, which probably draws an unused-variable warning. The script-run handler casts ScriptLineNumber to int, and that cast is probably redundant because the property is likely already an int; I still need to confirm that before dropping it. GetVariables declares list as "", returns "" early when m_bDebugging is false, and otherwise assigns MyUI.GetVariables() to list and returns it.

I'll return the expressions directly. I'll keep the catch for RuntimeException but stop naming the exception, so the swallow-and-return-Snapins behavior stays the same. I'll remove the cast but keep both assignments to message and line. Every early-return path keeps returning "", and no control flow changes. Nothing else should need to change. Existing tests, or a simple check, should confirm three things: "" is still returned when PowerShell is missing or debugging is off, snap-in errors still yield the prior string, and the error line number comes back unchanged.